When hovering over a marker arrow, its grips (arrow, bent length, caption) do not appear or disappear at the right time. The grips are shown or hidden based on the wrong cursor position. They should appear only when the cursor is actually over each grip, so the marker is usable.

In the hover handler, when the component is not in the state tested by the flag value 16 and FHoverGrips is on, I convert Mouse.CursorPos with base.ScreenToClient. That gives a point relative to the marker itself. I then test that point against each grip's BoundsRect with PointInRect. BoundsRect is expressed in the parent's client coordinates, so the two values are in different frames. Visibility flips in the wrong places unless the marker happens to sit at the parent's origin.

The fix is to convert through Parent.ScreenToClient so the point and BoundsRect share one coordinate space. I prefer this over shifting each BoundsRect by the marker's Left and Top, which would repeat the same arithmetic three times. TRtArrowGrip.CMMouseLeave has the same mismatch: it takes a point from the grip's own ScreenToClient and checks it against the parent arrow's BoundsRect. It needs to use the arrow's Parent instead. Probably no Parent check is needed, since the marker must be parented to receive mouse messages, but that is worth a look.

A test should place a marker away from the origin, move the cursor over each grip, and confirm that only that grip becomes visible.